The law family card's second tab has lists for city, bank, home status, home type and health insurance. Nothing checks that they actually fill with reference entries beyond the "not set" placeholder. An empty list here goes unnoticed until someone edits a family record. The test should catch it and confirm the expected first real entry in each list.

The card test currently waits for the card to load. It then checks only two things: the formula grid dg8_1 lists formula ids 1 and 3, and sp1cmbRelated selects 1. After that it moves on to typing the full name. The second-tab combos cmbCity, cmbBankId, cmbFamHomeStatus, cmbFamHomeType and cmbFamHealthInsurance are never inspected. If their reference loading silently returned nothing, each would hold only its placeholder, and this test would still pass.

I'll extend the existing UI-thread assertion block rather than write a new test, since the card is already open and loaded there. For each combo I cast Items to ComboEntity, which needs the RENVAREX.Entities.Reference using. I take the first entry whose id is not 0, which skips the "not set" row wherever it sits. Then I compare the nameA values against the seeded names: عمان, البنك العربي, جيد, شقة, تأمين حكومي. Checking a name instead of a count pins the right reference table to each combo. First throws if no real entry exists, so an empty list fails loudly. These names probably depend on the test seed data, which still needs a look.